The numerical and plotting code in the library has collected dead weight that makes it harder to read and adds noise to compiler warnings. A machine-epsilon value is written out as a bare literal in the rank tolerance. Some locals are created and never used, including a string built up inside the raster loop. Several casts restate a type the expression already has. I want this code tidied so the intent is clear and the warnings go away. Every computed value and every plotted point must stay exactly as it is today.

In the rank routine, singular values count toward the rank only when they are above a tolerance. That tolerance is `prova.ColumnCount * Sig[0].Magnitude * 2.220446049250313e-16`. The comment already says the last factor is the machine epsilon of a double. The project uses Math.NET matrices, and that library names this quantity: `Precision.PositiveMachineEpsilon`, which is 2^-52, the same 2.220446049250313e-16. I use the named constant so the comment and the code say the same thing. I do not pick the library's other epsilon constant, because I believe it is half this value and would change which singular values count toward the rank.

Several locals are never read. `fun`, an `add_on_function` created in the max-correlation code, is never used. Before I delete it, its constructor still needs a look for side effects, though I expect it has none. In the raster plot, `INDX` gains one line of text for every channel that passes the firing-rate threshold, and nothing reads it afterwards. Removing it also drops repeated string concatenation from that loop. The companion forms get the same cleanup (unused `k_num_csv`, `d`, `ff`, drag-coordinate locals, redundant `.ToString()` on strings), so the style is consistent across the project.

The casts need more care, because a cast can hide a change in behaviour. In the clustering-coefficient and degree code, `RowAbsoluteSums`, `ColumnAbsoluteSums` and `Power(n).Diagonal()` on a `Matrix<double>` should already return `Vector<double>`. If so, the explicit casts do nothing, and the compiler will catch me if one does not. In the plot, `(double)(temp[j2] / fs)` and `(double)(num_range / fs)` apply the cast after the division. So removing the cast cannot change whether the division is integer or floating point. At most it leaves an implicit widening to double when the value is passed to `AddXY` or assigned to `Maximum`. Either way, the values the chart receives are identical. I leave `(int)(Math.Round(...))` and the other int conversions alone, since those really do change the type.

I do not want to go further here, for example by reworking the k1/k2/cyc3 arithmetic or the spike loop bounds. Those carry behaviour that the comments document, and this task is about removing noise only. I also keep the `count++` in the raster loop, since only the string it sat next to is unused.

A test should show that nothing moves. On a matrix with a known rank, including one whose smallest singular values sit near the tolerance, the returned rank should match what the literal version gave. The clustering and degree vectors for a small fixed binary G1 and weighted CM should come out identical. For the raster plot, a fixed set of spike files at a known `fs` should produce the same series points and the same X-axis maximum, including when `start_time` is nonzero, so that `num_range_start` skipping is exercised.